Two bugs in DeliveryMobile. Sorting by distance uses a comparer that never reports equal distances as equal, so the ordering is inconsistent. The opening-hours check measures time from today's midnight rather than from the date being checked. Both should behave correctly for any input.

The distance comparer substitutes float.MaxValue for a missing Distance, then returns -1 when x is smaller and 1 otherwise. It never returns 0, so Compare(x, x) gives 1 and swapping equal arguments gives the same sign. That breaks the contract sort routines rely on and can make results unstable or fail. Using xDef.CompareTo(yDef) returns 0 for equal values, and two missing distances both map to MaxValue, so they compare equal. It also gives a defined order if NaN shows up. A test should check that Compare(a, a) is 0 and that swapping arguments flips the sign.

In the open-hours check, timeFromMidnight subtracts DateTime.Now.Date. Any dateTime on another day lands outside 0..1440, and the later check that adds 24*60 for closings past midnight then matches wrongly. Subtracting dateTime.Date keeps the value within the passed day, and the check after it works unchanged. A test should pass a time on tomorrow's date and confirm the result matches the same clock time today. It should also cover a window that closes after midnight, for example 01:00 against a To of 1560.